Anonymous visitors can currently trigger the admin delete actions just by opening the right query-string URL on the catalog, RSS source and item list pages. Catalogs, sources and items get removed without anyone logging in. Deletes should only happen for a logged-in administrator.

The admin pages act on plain GET parameters. catalog.aspx and rss.aspx take o=del with an id, and list.aspx takes del=<id> and clear=<catalog>. The delete branches probably run in page load before, or without, the login check that guards the forms. A visitor then gets the redirect or the empty form, but the row is already gone. The fix belongs in each page's delete path, with the login check running ahead of any data change. A redirect added after the delete would not help.

The test needs a fresh Client that has never logged in, unlike the shared m_client. It should hit all four delete URLs. I compare one scalar that joins the counts of eldaria_catalog, eldaria_source and eldaria_item, read before and after, so every table is checked with one assert. The "clear" case matters most, because it can remove many items in one request.